Picking a CV file and confirming the upload crashes the app when the server cannot be reached. Instead, a failed upload should leave the picker open with the file still offered, so the user can simply pick it again and send it once the connection is back.

Right now the positive button of the "Use File … as CV?" dialog calls client.UploadFile directly on the UI thread. An empty reply already returns early, which leaves the dialog closed, the activity open and nothing cached. A network failure is different: UploadFile throws, nothing catches it, and the app dies. I want a failure to take the same path as an empty reply. So I catch the exception, leave the response null, and let the existing string.IsNullOrEmpty check return. That is simpler than adding a separate error branch. The upload and the listcvs request also block. I move them onto a pool thread behind a progress dialog and hide that dialog from a finally block through RunOnUiThread, so it closes on every path.

The test needs to pin down both halves. First, with WebRequest.DefaultWebProxy pointed at a proxy nothing listens on, confirming must not crash. The proxy has to go back to server.Proxy in a finally, so a failing assertion cannot break the tests that follow. Second, the file must still be listed. Picking it again with "item list 1" and confirming should show the trash entry for Hal CV.pdf and store the contents for that candidate.